The key-room bridge in CarthageBridge still asks Carthage for its maze through GetCurrentMaze. Other callers reach the same maze through GetMaze. The bridge code should use that same accessor, so every place that checks the Carthage maze's status goes through one consistent call.

Two static methods in CarthageBridge look at `VarG.carthage.GetCurrentMaze().status`. UpdateKeyRoomBridgeByCurrentMaze shows the key-room bridge when the status is MazeStatus.completed. HideKeyRoomBridgeOnClosing hides it when the status is MazeStatus.closing. Elsewhere the maze is reached through `GetMaze()`: MazeGenerator now calls `VarG.carthage.GetMaze()` in place of unclearly named accessors, and LyokoGuide.enterMaze uses `GetTerritoire().GetMaze()`. So GetMaze is the accessor the rest of the code is settling on. Keeping GetCurrentMaze here leaves a second name for the same lookup, and it would break if that name goes away. Whether it does go away still needs a look.

The fix only swaps the accessor in these two status checks. The conditions, the else branches, and the SetActive calls on keyRoomBridge stay exactly as they are. I should search the project for any other GetCurrentMaze callers. A test should confirm the bridge is active when the maze is completed and inactive when it is closing.